When a PowerShell cmdlet filters endpoints by an extended property, the query returns every endpoint, not only those that have a matching extended property. Results should contain only endpoints whose extended property matches the filter, so that filtering narrows the output as users expect.

For each entry in the join-to-filter map, the request builder adds a Join whose Condition carries that entry's filters and whose Type is LeftOuterJoin. The entity name comes from joinKey.Item2 in some cases. The existing comment says the outer join is there to keep the join from adding rows and that the filters in the condition decide which endpoints match. That is the bug. With a left outer join, a filter inside the join condition only controls which related rows get attached. Every endpoint on the left side still comes back, so the extended-property filter never narrows the result. Switching to JoinType.InnerJoin drops endpoints that have no row meeting the condition, which is the intended behaviour.

I could instead keep the outer join and move the filters into the request's top-level filter. But the helper deliberately places them in the join condition against the alias, so changing the join type is the smaller and more faithful fix. One edge case: an inner join can duplicate endpoints that have several matching property rows. That depends on the service and still needs a look. The comment has to be rewritten to match. A test should show that an endpoint without the property, or with a non-matching value, is excluded, and that a matching endpoint is returned.